Several test classes each carry their own copy of the same setup: back up the simulator's Cameras.cfg, copy in the stub file, deploy the AI camera, then restore or delete the original on dispose. This duplication invites drift and flakiness, such as one copy adding a sleep around deployer backups that are named by the second. The AI-camera setup and restore should live in one shared place.

Right now FrontEndTests builds the Cameras.cfg path from FileHelper.Instance.GetSimAppDataFolder(), reads and keeps the existing contents, overwrites the file with the stub from TestSupport.StubsFolder, and runs FsCameraDeployer().Deploy. Dispose then writes the saved text back, or deletes the file if there was none. BoardUt2Tests, RemoteBoardTests, FlightMenuTests and two nested fixtures repeat the same block. BoardViewTests' copy also sleeps 1100 ms before deploying, because another test's deploy may have made a backup in the same second. That shows the copies have already drifted apart.

I'll move this into one disposable AiCamera helper that does the backup, stub copy and deploy on construction and the restore on Dispose. Each test then holds that helper and disposes it. The name clashes with BoardViewTests' nested fixture class, so I rename that class to Simulator. The helper is a new file I still need to write. Whether it keeps the one-second backup collision guard needs a look. Each class's dispose order stays as it is, for example RemoteBoardTests still restores the camera before disposing the simulator.